Two faults in host communication. When the device's reply fills the receive buffer exactly, it is wrongly treated as overflow. When the reply does not fit, the extra bytes are read and thrown away but never counted, so the receive total does not advance. Also, when the device answers with a sequence number other than the one sent, the next request should carry the number that follows the reply's.

In the receive loop, the copy into `byteArray` only happens when `byteArray.Length > recvLen + diff`. A chunk that ends exactly at the end of the buffer therefore takes the overflow branch and sets `overFlowFlg`. In that branch the bytes are read into `discardBuf`, but the return value of `Receive` is dropped, so `recvLen` does not move. Any logic that works out `diff` from `recvLen` probably keeps asking for the same bytes. I am changing the test to `>=` and adding the discarded count to `recvLen`. Overflow is still flagged, but the byte count stays true to the stream. A test should cover both an exact fit, with no overflow, and a reply larger than the buffer.

For the sequence number, I set `saveSeq` to `seqNum` just before each send, so `CheckRecvMsgType` never sees a value left over from an earlier exchange. After it returns, if `saveSeq` is not `HOST_COMM_SEQ_NONE`, I set `seqNum` to `saveSeq % HOST_COMM_SEQ_MAX + HOST_COMM_SEQ_MIN`. That is the number after the reply's, and it probably wraps back to the minimum after the maximum. I still need to check whether `seqNum` is also advanced somewhere else after a good exchange, because that would skip a number. The test sends one request, has the peer reply with its own sequence number, and asserts the value of `host.SeqNum` afterwards.